Several identifiers in the UI window code are misspelled, and the errors have spread across many files. The most visible is the accessor on CoreGameManager that returns the UICommonManager, spelled "GetUICommonManger". There are also fields such as "m_confirmPostWondow", "m_confirmWondow" and "m_presentWondow", plus a few other typos in related windows. These names are hard to search for and easy to mistype when writing new callers. I want them spelled correctly everywhere they are declared and used, with no change in behaviour, so the code reads cleanly and new windows stop copying the mistakes.

In the ScreenShotSNS task, start() gets the shared UI manager through CoreGameManager.GetInstance().GetUICommonManger(). That name is missing an "a", and the same misspelled accessor is called from the start() of nearly every sub-window: ExpUpWindowTask, ConfirmWindowTask, ItemGetWindowTask, ItemGetListWindowTask, PlazaSubWindowTask, ConfirmPostWindowTask, ListSNSWindowTask and others. The task also holds its post-confirmation window in a private field named m_confirmPostWondow. The PostWindow step checks that field for IsEnd(), reads GetFinishType() and GetInputText(), then destroys and nulls it. The step that opens the window creates, shows and adds it as a child task.

These are plain spelling mistakes. Nothing is broken at runtime, but they make the code harder to grep and easy to get wrong when writing new code. The misspelled accessor sits on a central manager, so every new window repeats it. I want to fix the names at the source and at every call site together, instead of adding a correctly spelled alias next to the old one. An alias would keep both spellings alive, and the typo would keep spreading. C# resolves these names at compile time, so renaming outright is safe in the sense that any site I miss fails the build instead of misbehaving.

In this file that means renaming the field to m_confirmPostWindow and updating all of its uses in both update steps. It also means switching the start() call to GetUICommonManager. Because the field is private, nothing outside the class is affected. The accessor rename has to land in CoreGameManager itself and in every caller. Alongside it I also fix other typos I find nearby. In ListSNSWindowTask that covers GetButon, m_confirmWondow, m_presentWondow and the call to SNSDefine.getNameMsgLableNo, which depends on SNSDefine being renamed at the same time. In ConfirmPostWindowTask it covers m_prevewTex, and in PlazaSubWindowTask the showCloseUpdatePos parameter parentLoacalPos. That method is virtual, so overrides elsewhere probably use their own parameter names, and a rename there is harmless. Still, any callers that pass the argument by name would need updating.

I leave the class names ConfrimEquipWindowTask and ConfrimRemoveWindowTask alone in this pass, even though they are misspelled too. Renaming a class that is a Unity component or is referenced from scenes or prefabs could break serialized references, and that needs its own check. Beyond the class names I still need to look for string-based lookups: reflection, SendMessage, or serialized field names. A private field with serialized data would lose its value silently under a rename. m_confirmPostWindow is assigned in code and never serialized, so it is fine. The preview texture field and the others are worth a quick check all the same.

No new behaviour needs testing. What matters is that the whole project compiles with no remaining references to the old spellings. I'll also run the screenshot-to-SNS flow once: open the confirm-post window, choose Yes for Twitter and then for Facebook, and choose No. That confirms the renamed field is still created, read and destroyed at the same points.